The Bluetooth library's enums carry extra app-only names that duplicate the real members: BLE and BTv4 for LowEnergy; ClassicBT, BTv2 and CryptoBLE for Classic; and Enabled/Disabled for On/Off in the state enums. Two names for one value is confusing, and CryptoBLE even names a classic device. The enums should expose only their canonical members, and the app should keep working as it does now.

In the connect routine, bleversion starts as BluetoothVersion.BLE. For SPB_LS it is switched to ClassicBT, with bClassicBT set and no GATT characteristics declared. The BLE connect path then runs only when bleversion == BLE. Since BLE is just an alias of LowEnergy and ClassicBT an alias of Classic, I can use LowEnergy and Classic directly and nothing here changes at runtime. The same holds elsewhere. GetConnectedBluetoothType returns CryptoBLE for SPB_LS, but CryptoBLE already equals Classic, so returning Classic keeps the same value. The Enabled/Disabled checks on DeviceBluetoothState and DeviceLocationState become On/Off.

I could keep the aliases and mark them obsolete, but that keeps two spellings alive and keeps the misleading CryptoBLE name. So I delete the aliases from the library. The compiler then flags every remaining use, so I update all of them together: received-data filtering, the simulated devices, scan preconditions and the Bug 90 version check. A test should pin that SPB_LS reports Classic and still takes the classic connect path, while WDualB, WDualB_E and Unknown report LowEnergy and take the BLE path.